The processing-parameter readers and the mzData/mzML writers are wrong on machines whose culture uses a comma decimal separator. Values such as "12.5" or "1000.5" in the processing XML are misread, and doubles are written back as "12,5". An Electrospray-MS parameter set with no deisotoping step cannot produce its survey mzData. A method the writer does not recognise leaves the method element unterminated. Calibration file contents containing quotes, ampersands or angle brackets break the PSD mzML. Output should be valid and culture-independent, because other tools read these files.

Right now the parsing constructors call double.Parse on attribute text without naming a culture. Examples are the START_MASS and END_MASS reads in ExcludeMassRangeParameters and the MASS and WIDTH1 peak-shape reads for BayesSpray. The mzML converter appends doubles straight into StringBuilders, as with percentBelow, the AUTO_SELECT thresholds and ExtLockMass, and the ES survey writer calls Convert.ToString on the MaxentLite threshold. Under de-DE the dot in "12.5" is a group separator, so the reads probably give the wrong magnitude or throw. The writes emit a comma inside an attribute that downstream readers expect to hold a dot-decimal number. The cause is the same in both directions: formatting and parsing depend on the thread culture when the file format is culture-free.

I am passing CultureInfo.InvariantCulture at every parse and every ToString of a double that ends up in the XML. I considered forcing the thread culture once at the API entry points, but that would change the caller's culture as a side effect, and it misses any path that is reached another way. Naming the culture at each call site is more verbose. It is also local and obvious to the next reader. I still need to look through the parameter classes I have not yet reached for other bare double.Parse or Append(double) calls, such as the daughter-level spectrum filter and the MSMS FilterPercentage.

The ES survey writer assumes a MaxentLite step was parsed. It always writes "MaxentLite" as the deisotope method and dereferences MaxEntLiteParameters even when DeisoMethod is 0, which probably fails with a null reference for a file whose survey LEVEL has no DEISOTOPE element. It should write "None" in that case and skip the threshold and subtraction lines. Those lines belong only to DEISO_MAXENT_LITE. That ESMSParameters object also has to round-trip through a DataContractSerializer typed as the base ProcessingParameters. I need to check that the type is registered as a known type on the base, and add it if it is not.

There are two more malformed-output bugs in the mzML converter. In the method switch, the default branch appends "All" but leaves out the closing quote, the "/>" and the line return that every other branch writes. I will make it match the other branches. For the PSD CAL_INI_FILE contents, the raw text appears to go into a value attribute. Once the element text is unescaped on read, a double quote or ampersand breaks the attribute. The contents need escaping for attribute context when written, probably with SecurityElement.Escape. I need to confirm exactly where that attribute is built.

On edge cases: the comma-culture fix must cover both the survey and the daughter paths, including MQTOF and plain QTOF-MSMS. The BayesSpray single-peak-shape case fills only the low mass and low width, so a daughter level with one PEAK_SHAPE is the simplest check. Escaped contents must survive an XML load and come back exactly equal to the original string, not double-escaped.

The tests should do the following:
- Switch the thread culture to de-DE inside a try/finally that restores it.
- Parse a two-level document as both Maldi-QTOF-MSMS and QTOF-MSMS.
- Assert the parsed values 1000.5, 0.25 and 12.5.
- Assert that the daughter mzData and mzML contain dot decimals for the peptide filter, START_MASS and SPECTRUM_FILTER.

A second test should build an Electrospray-MS document with an empty level 0. It should assert that the survey mzData reports "None" and that serialization through the base type yields an ESMSParameters. A third should embed contents with quotes, an ampersand and angle brackets in a PSD daughter level. It should load the mzML inside a wrapper element and compare the attribute value exactly.